Three failure paths in the import dialog leave the screen or the connection in a wrong state. If a column's type is set to something its data cannot be converted to, such as a name column set to a date, the user gets an error message, but the grid row still shows the new, wrong type. Later checks then read that wrong type.

If setting the unique key fails, only the label text changes. The status icon and the key state still say the key is fine.

If creating the Access table fails, the OLE connection stays open.

After each of these errors, the dialog should show the real state again and free its resources.

When converting a column's type fails, the catch block shows the MessageBox and stops there. By that point the Spalten row already holds the new STyp value. Daten, which still has its real column types, is never written back to Spalten, so the grid and any later checks disagree with the data.

The simplest fix is to rebuild STyp for every row in Spalten from Daten.Columns[SName].DataType after the error. That is more robust than remembering the old value of the one row that was edited, because Daten is the source of truth. It does assume that every SName in Spalten exists in Daten, which I still need to confirm.

In the key handler, the catch sets only lSchluessel.Text. It should also set pSchluessel.BackgroundImage to the fail resource and set Schluessel to false, so that whatever reads Schluessel sees the failure.

In the table-creation error path, the method returns without closing oleConn. I will add oleConn.Close() before that return. The later paths should also be checked for the same leak.

The test should select System.DateTime for the name row and expect exactly one dialog whose text starts with "Fehler". It should then assert that the cell shows "System.String" again.